On the QRCode, Barcode and Image panels, a position or size box holding something that is not a valid int, such as a pasted text or an over-long number like 12345678901, makes the handler fail. It should leave the object's rectangle unchanged. Choosing an error correction level on the QRCode panel should also store the level code ("H"), not the display name ("High").

The three position handlers, QRCodeposition_TextChanged, BarCodeposition_TextChanged and Image_TextChanged, only check that txtX, txtY, txtWide and txtLong are non-empty and then call int.Parse. The KeyPress filter lets through typed digits only, but a paste or a number past the int range still reaches Parse, and Parse throws. I will replace the length check with int.TryParse on all four boxes and send the rectangle only when all four succeed. That also covers empty text, so no separate length test is needed, and the rectangle stays as it was instead of being clamped or partly updated.

The ECLevel handler passes ctl.Text through GetECLevel1, which turns a level code into its display name. So the object probably ends up holding "High" rather than "H". I will go the other way: find which of L, M, Q and H maps to the shown text, and fall back to the raw text if none does. The tests should check that ECLevel becomes "H". They should also check that an over-long value in txtX or txtY on each panel leaves Rectangle.X or Rectangle.Y at the value from setup, probably 10.